When a group search or a content load is superseded by a newer one, the older operation's cancellation cleanup currently runs as if it were the latest. It clears content, hides the busy indicator, or updates search results on top of the newer operation while that one is still running. The stale operation's completion should leave the current search or load untouched, so the screen reflects only the most recent request.

In the group search completion handler, every completion is processed, cancelled or not: it decides whether to show the "no results" or cancelled item and proceeds. When a newer search cancels an older one, the older search's completed event still arrives, and it acts on state that now belongs to the newer search. I detect that case by checking whether e.Cancelled is set while SearchCancellationSource is non-null and not itself cancelled. That means a fresh source exists for a newer search, so I return early. A search the user cancels directly still has its current source cancelled and keeps its normal handling.

Content loading has the same problem in a different form. The method assigns _contentLoadCancellation for each load. The OperationCanceledException path nulls _contentLoadProgress and calls UnLoadContent, and the finally block clears IsBusy and BusyText unconditionally. A cancelled older load can therefore wipe the newer load's progress target and content and hide its busy state. I capture the token source in a local when it is created, and I run that cleanup only if _contentLoadCancellation still equals the local. Raising _addrule.RaiseCanExecuteChanged and the profiler handling stay unconditional. Tests should start a load, start a second before the first finishes, and check that the second keeps its content and busy state. A similar test should check that a superseded search does not replace the newer search's results.